The affidavit fee and affidavit payment data-access code no longer fits the shared Utils helper class. It still formats numbers through an older culture member on Utils, and the AffidavitPayment update sends its single SQL string through a helper meant for a different call shape. Sibling model files are being moved onto the same consolidated helper names, and this file needs to follow so the models build together again. IDs, amounts and sort orders placed into SQL must keep formatting the same way under any server culture. The payment update must still return the updated rows.

This file builds SQL text by joining strings. Every numeric value that goes into that text is formatted with `ToString(Utils.ic)`. That covers entry IDs in the lookups, `sortOrder` in `AffidavitFeePaging`, the `AffidavitFK`, `Amount` and `BankAccountFK` fields in the insert/group building, and `EntryID` in the update's WHERE clause. The AffidavitPayment update also builds an `S3 … T2 …` statement and runs it through `Utils.I`. It then hands the result to `DTO.AffidavitPayment`, which expects a `SqlDataReader`.

The surrounding model files are being aligned on one set of Utils helpers. `MyCode` references move to `Models`. `GetDataTableAsync` becomes `V`, and `GetDataTableAsyncExec` becomes `K`. This file is probably breaking for the same reason. The culture provider it uses is now exposed as `Utils.inv`, so every `Utils.ic` reference has to point there. I'll make the rename in every spot rather than add an alias for the old name. Keeping two names for the same provider is how this drift started.

The `Utils.I` call is a second problem. In the bank account code, `I` takes a table name, columns, values, update values and a command, five arguments in all, for an upsert. Here it gets one finished SQL string. Every other read-back in this file, including the fee and payment lookups, passes a single query to `Utils.V` and feeds the reader to a DTO. The update statement is already complete, and the caller wants the resulting rows back. So I'll route it through `V` like the other single-string queries. It should probably not be reshaped into `I`'s argument form, which would need separate column and value lists this method doesn't build. I still need to check that `V` runs a statement that modifies data and still hands back rows. The statement text itself stays the same.

The values that really depend on culture are the decimals, mainly `Amount`. Under a culture whose decimal separator is a comma, a culture-sensitive format would put a comma into the SQL and break the statement or shift the columns. Integer IDs can also pick up a different negative sign symbol under some cultures. I'll confirm that `Utils.inv` really is the invariant culture, as the other files' direct use of `CultureInfo.InvariantCulture` suggests. If it is anything else, the rename changes behaviour instead of just fixing the reference. The `long.TryParse` guard in the string-ID lookups stays as it is, still falling back to "0". So does the `IsNullOrEmpty` check after formatting `data.EntryID`. `SysRowVersion.ToString()` in the update clause is not touched here.

Outside this file, `Utils` has to expose `inv`, and any remaining users of `ic` elsewhere need the same treatment. Otherwise the build stays broken in other models. That should be a quick search across the models folder. The `MyCode` to `Models` namespace move for `DTO` and `BusinessLogic` is happening in parallel. I'll make sure the unqualified `DTO.AffidavitFee` and `DTO.AffidavitPayment` calls here still resolve once that lands.

A test should set the thread culture to one that uses a comma decimal separator. It should then check that the insert/group text built for an `AffidavitFee` with a fractional `Amount` contains a period and no grouping. A second check should call the string-ID lookup with a non-numeric ID and confirm that "0" ends up in the query. For the payment update, an integration test against a seeded row should run the update with a matching `EntryID` and `SysRowVersion`. It should assert that the returned list has the updated values, and that a stale row version returns an empty list instead of throwing.